The test project carries two near-identical test dispatchers, ClanTestServer and BankTestDispatcher. Each one records sent commands as wire JSON and feeds server replies through the client's parse path. Tests in many files depend on one or the other. Keeping two copies in sync is error-prone. The tests should share one common test server.

Right now ClanTestServer sits in the clan test file. It takes `authorized` and `bare` constructor options, exposes `userId` through IParseContext, and has `LastData`. BankTestDispatcher sits in the bank test file. It always authorizes, passes null for the parse context to Init, keeps an `errors` list, and has `LastSent`. Apart from that, both record `sent`, expose `sentCommands`, and build a `Receive` message the same way. The duplication probably grew as each file copied the other. I'm merging them into one class that covers the union of features, so any test can use either constructor option and either helper. With a single class, a change to the wire format or the parse path only has to happen once.

For this file, the news tests only need their construction swapped. The login-gated news test constructs with `authorized: false`. The MustUpdate test constructs with `bare: true`, where MainController creates the session and runs Init itself. Clan, notif, profile, settings, social, league, rating and quest tests need the same swap. The unused dispatcher and network usings also come out. The existing tests should pin down that behaviour stays the same, especially the unauthorized and bare paths and the parse context's userID.